The rank box script still builds its strings through Boo runtime helpers and reads array lengths through an extension call. This applies to the PlayerPrefs rank keys, the stage-time prefab path, the "x.yy sec" time labels and the shade point lookup. It makes the script depend on the Boo.Lang.Runtime assembly, and the code is hard to read and maintain. We want the script to use plain C# string concatenation and ordinary array lengths. The keys, resource paths and displayed text must stay exactly the same, so saved rankings and prefab loading keep working.

Right now rankBox imports Boo.Lang.Runtime. Every string it makes goes through nested RuntimeServices.op_Addition calls. The rank key is "Rank_" plus landNum, levelNum, stageNum and the index, joined by underscores. The prefab path is "prefabs/stageDifficultTime1/stage" plus stageNum+1, then "_dif", levelNum+1 and "Time". The time label is seconds, a dot, the hundredths and " sec", with ".0" used when the hundredths are not above 9. The shade child name is "shadePoint0" plus rankNo. The loop bound uses Extensions.get_length(numRank). None of this needs the Boo runtime, and the deep nesting hides simple formatting.

I plan to write each of these as a single C# + chain. C# string concatenation with ints calls ToString on each value, so the result is the same text op_Addition gave. For the label, the left operand is an int (num + "." ...). That is fine because the second operand is a string, so the whole chain is string concatenation and not integer addition. The same holds for the key, which starts with "Rank_". In the prefab path I keep checked(Global.stageNum + 1) and checked(Global.levelNum + 1) inside the chain. There they are evaluated as int arithmetic before they are appended, so the numbers stay 1-based. numRank is a plain int[6], so numRank.Length replaces the extension call and the loop still runs six times. I remove the Boo using. I leave UnityScript.Lang alone because other references to it may remain; that still needs a look before it could go.

I don't plan to add a helper for the "sec" formatting even though the two branches look alike. Other scripts do similar padding in their own way. Sharing it is a separate refactor, and keeping the same logic with its 9 threshold keeps this change a pure mechanical rewrite. I also keep the null-free assumptions as they are: rankNo is only used when above 0, and the placeholder text is unchanged.

The same cleanup applies across the sibling scripts, such as ResultAct, IntroDescAct and MarathonEndAct. ResultAct also moves from StartCoroutine_Auto to StartCoroutine and from get_length to .Length. In this file nothing else references Boo types after the rewrite. That still needs a check so the assembly reference can be dropped project-wide once every script is converted.

A test should pin down the exact strings. For given landNum, levelNum, stageNum and index, the PlayerPrefs key must match the old format, so saved rankings still load. The prefab path must be correct for stage and level indices 0, giving "stage1_dif1Time". A stored value of 905 must show "9.05 sec", and 1234 must show "12.34 sec". The child lookup for rankNo 3 must be "shadePoint03".